The FTP transfer settings hard-code the allowed port range (1 to 65535) and the default port of 21. Validation code elsewhere repeats the same numbers. Each copy can drift from the others. The limits and default should come from one shared definition, with no change in behaviour.

The FTP port property setter throws ArgumentOutOfRangeException when the value is below 1 or above 65535. The backing field ftpPort starts at 21. The validator's IsFTPPortValid checks the same bounds with its own literals. The Globals class in Valvovio.Mips.Xml.Config already has MIN_FTP_PORT, MAX_FTP_PORT and DEFAULT_FTP_PORT with those same values, and nothing uses them here. I'll point the setter check and the field initializer at those constants and keep the comparisons and the exception exactly as they are. I'll do the same for the validator and for the processing-settings defaults, so every range lives in one place.

The constants match the literals, so the boundaries don't move. Port 1 and port 65535 are still accepted, 0 and 65536 still throw, and the default stays 21. A test should pin exactly those four boundary cases and the default. It should check both the setter and IsFTPPortValid, so the two stay in agreement.